In the installer wizard the two middle pages have their names the wrong way round. The page with the component checkboxes (chProg, chNeed and their labels) is called pathInstall. The page with the folder text box and browse button is called comp. Anyone who reads or edits the wizard code is misled, and logic that refers to a page by name can easily act on the wrong one. Each page should carry the name that matches what it shows. The order the user sees through the wizard must stay exactly as it is now.

The designer code builds six wizard pages and adds them to wizard1.Pages in this order: welcome, eula, pathInstall, comp, prbar, finish. The field called pathInstall holds the component choice controls: lblNeedN, lblProgN, panel1, chProg, chNeed, label3 and the picture p2. Its Name property is "pathInstall" and its TabIndex is 12. The field called comp holds the install location controls: label1, button1, textBox1, lblAction and the picture p3. Its Name is "comp" and its TabIndex is 13. The third page the user sees is therefore the component page, and the fourth is the folder page. Each one carries the other's name.

The fault is only in naming, so I want to fix it without changing behaviour. The tempting shortcut is to swap the order in the Pages.AddRange call. That would move the folder page ahead of the components and change what users see, which is not what is wanted. I will swap the identities instead. The field pathInstall becomes the page that owns label1, button1, textBox1, lblAction and p3, with Name "pathInstall" and TabIndex 13. The field comp becomes the page that owns the checkboxes, labels, panel1 and p2, with Name "comp" and TabIndex 12. Pages.AddRange then lists welcome, eula, comp, pathInstall, prbar, finish. That is the same sequence of physical pages as before, and each TabIndex stays with its own controls.

To keep the file looking like designer output, so the forms designer does not reshuffle it on the next save, I will swap the names everywhere they appear. That covers the field declarations, the constructor calls, the SuspendLayout/BeginInit block, the wizard1.Controls.Add sequence and the ResumeLayout/PerformLayout/EndInit block. Each block must follow the owning page. The pictures p3 and p2 must stay grouped with their new parents, so that BeginInit and EndInit keep pairing with the right page. The wizard1.Controls.Add order comes out as finish, prbar, pathInstall, comp, eula, welcome. That is again the same objects in the same z-order as today, only under the corrected names.

Outside InitializeComponent, any handler that compares the selected page with comp or pathInstall will change meaning after the swap. This could be a page-changing or page-validating handler, or code that reads textBox1 or the checkboxes when a given page is left. I still need to check how the rest of the form uses these two fields. Anywhere that relied on the old, wrong names to hit the right page will need its reference flipped. Otherwise a check such as "validate the folder when leaving pathInstall" would start running on the component page. Any code that looks pages up by their Name string needs the same review.

The resource file probably keys images on the picture box names p2 and p3, not on the page names. If so, the pictures need no change, but I should confirm that nothing in the resources is keyed on "comp" or "pathInstall".

For verification, the test should walk the wizard and pin down three things. First, the page sequence is still welcome, eula, component choice, install folder, progress, finish. Second, the page reached as comp shows chProg and chNeed, and the page reached as pathInstall shows textBox1 and button1. Third, whatever validation or state capture the form does on leaving each page still reads the right controls.